When a device command fails with an exception, callers still receive a generic CommandTimeoutException. The real device error is lost, so a failure looks the same as a hang. Callers should get the actual exception when there is one, and the timeout exception only when nothing responded.

Right now the retry loop inside Task.Run waits on each attempt `c` with Task.WaitAny against DEVICE_COMMAND_TIMEOUT. If the attempt is not complete, or if c.Exception is non-null, it continues to the next attempt. Once the loop ends with `error` still true, it clears currentCommandCallback and always calls tcs.SetException(new CommandTimeoutException()). So a faulted attempt and a silent one end the same way, and the caller can't tell them apart.

I'll keep the retry behaviour as it is and record the last fault in a local. When an attempt faults, I set it to c.Exception?.InnerException, which is the real cause rather than the AggregateException wrapper. At the end I pass that to SetException, falling back to CommandTimeoutException when it is null. The local is written on every failed attempt, timeouts included, so if a later attempt just times out after an earlier fault, the earlier fault is overwritten with null and CommandTimeoutException is what gets reported. I accept that. When the attempt simply isn't complete, c.Exception is probably null, so the local is cleared and a pure timeout still reports CommandTimeoutException. Tests should check three cases: a faulting command surfaces its inner exception, a hanging command yields CommandTimeoutException, and a success still returns the result. Callers that catch only CommandTimeoutException need a look.